The announcement nature enum that drives how announcements behave is moving to a different, shared name, but the announcement form and related code still point at the old enum, so they no longer line up with the type the announcement data now carries. Everything that tests whether an announcement is a Story needs to follow the new enum, so the build succeeds. The announcement form should keep showing and hiding the same fields and tabs for Stories and for other kinds, and the dashboard story counts should stay the same.

The handler I am editing runs when an announcement's nature changes. It compares form.announcement.AnnouncementNature with the Stories value of the extensible enum several times. An equality test decides whether the Stories tab and the BackgroundColor and TextColor fields are visible. Inequality tests decide whether the emoji tab, the user feedback, comment, emotion and Arabic details controls, and AnnouncementEmojis are visible. A negated equality hides the SMS notification field. Another equality check guards the block that resets dates and sets the default colour swatch for Stories. Every one of these comparisons reads the value from ExtensibleEnumValues.DRABETROAnnouncementNature_Values.

The enum that AnnouncementNature is typed with is now SDSAnnouncementNature, so these references point at the wrong type. The other places that depend on the same enum need the same switch. That covers the dashboard services method employeeAnnouncement_CompanyDocument, whose _announcementNature parameter is typed with the enum and whose story query casts Stories to int. It also covers the announcement form's init, activation, run and changeDesignStories checks, and a query elsewhere that joins an announcement by RecId together with the Stories nature. I could keep a thin alias of the old enum, or compare against a raw integer, to avoid touching call sites. An alias leaves two names for one concept, though, and a raw integer throws away the reason extensible enum values are looked up by name. So I will point every reference at SDSAnnouncementNature_Values.Stories and leave the operators exactly as they are.

The logic stays the same on purpose. The equality tests still show the Stories tab and the two colour fields only for Stories. The inequality tests still show the emoji and feedback controls for every kind except Stories, so any new nature still gets them. The reset block still runs every time the nature switches to Stories, not only the first time. The colour visibility calls still sit after that block, so moving away from Stories hides the colour fields again. None of this depends on the enum's name, only on which value counts as Stories.

The main edge case is stored data. The dashboard query and the RecId-plus-nature query both cast Stories to int and compare it with the stored field. If the integer behind Stories in SDSAnnouncementNature differs from what existing rows hold, those filters would quietly miss old stories. I still need to check that the value carries over, or that existing data is migrated. I also need to confirm the AnnouncementNature field on the DRABETROAnnouncement table is itself typed with SDSAnnouncementNature, because otherwise the form comparisons would be mixing two enum types. Some unrelated chain-of-command helper calls in the RALRANORWorkerOffer code are changing in the same pass; I will treat them as separate and not let them affect this rename.

Beyond the files I am editing, I still have to search the whole project for any remaining use of DRABETROAnnouncementNature: labels, data entities, other forms, and any method whose parameters are typed with the old enum. A missed reference would fail the build or, for a query, filter the wrong rows.

A test should pin down both sides of the form. An announcement with nature Stories should show the Stories tab and both colour fields, hide the emoji tab, the feedback, comment, emotion, Arabic details, SMS and emoji controls, and get the reset dates and default swatch. Any other nature should show exactly the opposite set. For the dashboard, a story whose FromDate and ToDate fall within the bounds should still be counted for a worker, and a non-story in the same range should not.